On the older profile edit screen, a player can pick an avatar, then clear the name field, and Play still creates a profile with no name. The name is checked only when the avatar selection changes. Play should do nothing until a valid name is in the field.

In the MenuProfile.Edit case, IsAValidName(ref m_NewName) runs only when the avatar selection changes, and a valid name turns m_Play grey. The Play handler then trusts that colour: if m_Play is grey and MouseFinger.TestButtonDown(m_Play) fires, it calls PlPlayerMgr.CreatePlayer with m_NewName. Editing the text afterwards never rechecks it, so an emptied or invalid name can reach CreatePlayer.

I could recheck on every text edit and update the colour. The smaller fix is to also require IsAValidName(ref m_NewName) at the moment Play is pressed, so the click does nothing with a bad name. The button may still look grey until the avatar selection changes. IsAValidName takes the name by ref, so it may adjust m_NewName, and calling it again just before CreatePlayer probably helps. I'll update the comment to say Play checks too. A test should choose a picture, backspace the name away, press Play and see no change. Then it should type a name, press Play, and confirm the new player is saved and the next scene loads.